Two problems in the recordings window. First, if a new recording shows up on disk while a description is being edited, the list reloads underneath the edit and the user's unsaved text is lost. Second, a recording that plays to its end keeps its audio stream open until the window closes. The edit should survive until Update or Abort, and a finished playback should release its stream the same way Stop does.

Today the timer handler reloads the list whenever ChangeFiles is set. That flag is set when the count of mp3 files differs from Files.Count. The check runs even while listBox1 is disabled for an edit or a rename, so a recording that appears mid-edit reloads the list and wipes the Description text. I'm gating the reload on listBox1.Enabled rather than stopping the timer during edits, because the timer also has to keep watching the playing channel. The detection still runs during the edit, but the reload waits, since Update and Abort presumably reload themselves. I should check that they do. Playback is similar: when BASS reports the channel STOPPED, the handler re-enables the buttons but only Stop_Click frees PlayStream. I'll free it there too, but only when PlayBtn is disabled, so a stream that Stop already freed isn't freed again. I'll also free it in FormClosing.

The tests need to pin three things. A recording added mid-edit leaves "Edited" in place and the list at 2 items. After Abort the list holds 3. After natural playback ends, a second BASS_StreamFree on PlayStream returns false.